After background music is stopped, or switched off in the options panel, asking for the same track again does not reliably bring it back. Switching music back on after the game last asked for silence should not try to replay nothing. Players expect the music to resume whenever it is requested or re-enabled.

In SoundManager, disabling BGM stops the source but keeps `_currentMusicName`, and the stop path clears only `_loadingMusicName`. The manager probably skips a request for the track it believes is already current, so a later `PlayBGM` with the same name is ignored and the music stays silent. Separately, `_lastMusicName` is recorded before the null check in `PlayBGM`, so re-enabling BGM after a `PlayBGM(null, ...)` can pass null into `PlayBGMWithFade`. I will clear `_currentMusicName` wherever playback really stops, rather than removing the same-track check, which probably exists to avoid needless restarts. Re-enabling will replay only when a last name exists. The streaming branch should also record `_fadeTime`.

I am adding a test that drives this through the options screen. It stops BGM and checks that "playing: map_full" is gone, then asks for the track and checks that it plays. Next it turns music off, asks for the track while disabled, turns music on, and expects the track to play. Last, it asks for null, toggles music off and on, and checks that the toggle runs without error and `EnableBGM` ends up true.